In CMenu's HandleStartButtonRelease, the local variable that holds the random vertical target for the logo fly-off is named overlayY. The name suggests it relates to an overlay, but it is really the shared y destination the flydaddy and flybabby logos fly toward as they leave the screen. Anyone reading the start-button flow has to puzzle out what it means. I want the name to say plainly what the value is. Behaviour must not change: the same random range, the same tweens, the same delays, and the splash container still cleared when the last logo finishes.

Right now HandleStartButtonRelease clears _currentMenu. It then picks one float from UnityEngine.Random.Range between -Main._gutterHalfHeight and Main._gutterHalfHeight and stores it in overlayY. Six Go.to tweens use it. They move _logoFlydaddy and _logoFlybabby1 through _logoFlybabby5 to x = Main._gutterWidth * 2f and to that y. The delays are none, 0.2, 0.4, 0.6, 0.8 and 2 seconds. The last tween's onComplete calls _splashContainer.RemoveAllChildren. Nothing in this method draws an overlay, so the name misleads. The value is the point where the logos fly off.

I'm renaming it to flyAwayY. It is the least invasive fix and matches what the code is doing. I could hoist Main._gutterWidth * 2f into its own local, or loop over the logos to remove the repetition. Either one changes more than the naming complaint asks for. A loop would also have to keep the odd 2f delay on _logoFlybabby5 exactly as it is. So I leave the structure alone.

The value must stay a single draw shared by all six tweens. If each tween drew its own y, the logos would scatter instead of flying off together. The rename has to hit every use of the local, or the method won't compile. The variable is local to this method, so nothing outside CMenu can depend on it. The code after the Main._gutterWidth < 875f check needs a quick look to confirm it doesn't use this local. The same kind of naming cleanup is going on in CPage_Game, with angle and angleOffset, canSpawn, and posLocalVector2 names. I'm keeping this one in the same spirit.

There is no logic change, so the real check is that the code compiles. After that, a manual pass on the start button should show the logos still leaving at one shared random height, in the same order. The splash container should still empty when _logoFlybabby5's tween completes.